The VOR self-test stage that times how long the receiver stays in each SSM state is broken. Its tally is seeded with the normal-operation state twice, so the seeding probably fails before any timing starts. The state that should decide stage 1 never gets its own bucket. Stage 1 is judged on normal-operation time, although the check is meant to record NORMAL time without judging it. The RPM-ban setting and the SSM names also need to match the names in the ASCD interface enums. The three stage flags should come from the correct states.

The routine starts by setting AfumCorrect to Correct and RpmBan on the VOR output selector and reporting both values. It then builds `acc`, probably a Dictionary keyed by ESsmBNREnum with one list of interval lengths per SSM state. The state read at the start gets an open interval holding a near-zero value that is overwritten later. The other states start empty, so their Sum() is 0. After the timing loop, t1, t2 and t3 are each true when the total time in one state reaches Threshold. The comment gives that as 9 seconds, with intervals of 4.2 s and 5.1 s adding up to 9.3 s. The stage outcomes are then read from which flags are set.

The seeding adds NormalOperation twice and never adds the fourth state. With a Dictionary, the second Add of the same key throws, so the check probably never runs. Even without that, t1 reads NormalOperation. The comment says NORMAL time is recorded but not judged, and it decodes stage 1 from t1. So the first flag looks at the wrong state, and the state it should look at has no list. If the loop indexes `state` by whatever SSM arrives, a word in that missing state would probably also fail the lookup.

I give each of the four states its own key. These are the first-stage state (PM48_14_4, an unclear name), NO_COMPUTED_DATA, FUNCTIONAL_TEST and NORMAL. I point t1 at the first-stage state and keep NORMAL as a key only, so its time is stored but never compared. I use the names the ASCD interface enums now carry, and I write RpmBan as Banned for the same reason. I considered making the existing names distinct in place. But the enum file now gives several names to one value, and the other routines are moving to the interface names as well. Keeping this file on its own names would leave the same value spelled two ways across the tool.

That aliasing is the main edge case. Two names with the same number are the same dictionary key. I need to confirm in the enum definition that PM48_14_4, NO_COMPUTED_DATA, FUNCTIONAL_TEST and NORMAL are four distinct values. If any two collapse, the seeding throws again or two states share one bucket. I also need to confirm that RpmBan = Banned still has the value On had, so the hardware setting does not change under a rename. The loop's use of the Seconds component rather than TotalSeconds is outside this fix, and I leave it as it is. The other routines' switches over ESsmBNREnum and their selector settings move to the interface names too, and each needs checking against the values it had before.

A test should build the tally for each possible starting state and check that seeding does not throw. It should feed intervals of 4.2 s and 5.1 s into FUNCTIONAL_TEST and expect t3 to be true. A long stay in NORMAL should leave all three flags false. Time only in the first-stage state should set t1 alone, which decodes to stage 1 Failed.